In this Parametrage.Controls dialog, the OK and Cancel buttons do not look like the confirm and cancel buttons elsewhere in the application. vOk uses the generic Standard template and vAnnuler uses the Discret template. The confirm and cancel actions should use the dedicated OK and Cancel templates, as other dialogs do, so users see consistent buttons wherever they accept or abandon a change.

Right now the designer code sets vOk.ButtonTemplate to VButtonTemplateType.Standard and vAnnuler.ButtonTemplate to VButtonTemplateType.Discret. Their DialogResult values are already OK and Cancel, so the buttons behave correctly but are drawn as a neutral button and a muted one. The enum has OK and Cancel members, and the other dialogs being updated use them for exactly this pair. I'll switch vOk to OK and vAnnuler to Cancel. I'll leave the anchor, DialogResult, IconSize and Image settings unchanged. I could style the buttons by hand with an image or colours instead, but that would fight the template system that MelnoBex provides for this.

While I'm in the file I'll remove the usings for TemplateObjet.API.Connexion and TemplateObjet.ParamsControl.Interface. I think they are unused here, but the code-behind half of this partial class still needs a check, and the build will confirm it. Nothing else should depend on the template value. A test or manual check should confirm that the two buttons render with the OK and Cancel templates and still close the dialog with DialogResult.OK and DialogResult.Cancel respectively.